When a parameter asks for a lock of 1 hour, 3 hours or 24 hours, the lock-duration choice still behaves as if the 20-minute option were picked, because the first option starts selected and stays selected. The requested longer duration should be the only option in effect.

In the view model's load from the parameter, the switch on p.LockType only ever sets a selection flag to true. IsFirstSelected starts out true, so for For1Hour, For3Hours or For24Hours two flags end up true at once. The old comment already says it: the first option wins in MarkAsEditingCommand when a longer lock was requested. The fix is to clear IsFirstSelected in each of the three longer-lock branches before setting the matching flag.

I could instead reset all four flags before the switch. But the comment names the first option as the one that starts selected, so clearing it is enough for this path. The For20Min branch sets IsFirstSelected to true, and any LockType without a case keeps IsFirstSelected as it was. Whether the flags are radio-bound and clear each other through change notification still needs a look. A test should load each longer LockType and check that only its own flag is true, and that MarkAsEditingCommand uses the requested duration.